The trace stack's ToString(bool clear) ignores its flag and always empties the stack. It should keep the stack when clear is false and empty it only when clear is true, so callers can inspect recorded calls without losing them. Tests should also check the logger configuration's default minimum level.

Right now StackTraceCaller.ToString(bool clear) never reads its argument. It drains _stackTraceRegister while writing it, newest first, so ToString(false) destroys the stack just as ToString(true) does. The fix is small: when clear is false, return the plain ToString(), which leaves the stack alone. When clear is true, keep the existing draining loop. I don't want to make a copy of the register, because the no-argument overload already gives the non-destructive view. The doc comment needs rewriting too, since it currently says the flag is never read.

In the logging test, I'll cast logger.StackCaller to StackTraceCaller once the manual and automatic caller asserts are done. The test should show that ToString(false) contains "manual" and still leaves the stack for ToString(true), that ToString(true) also contains "manual", and that the stack is empty afterwards. Order matters here: the clearing call has to come last. In the configuration test I'll add a check that LogConfigurationBuilder.Create("Unit", null).MinLevel is LoggerEnums.LogLevels.Info.